After calling Save with a new data source document, later evaluations still run the query text that was built before Save. The cached evaluator never picks up the new rewrite and context, so the saved expression and what Evaluate actually runs disagree. Save should make later evaluations use the newly saved rewrite.

Right now QueryEvaluator is built once, on first use, from EvaluatedContext and EvaluatedExpression, and then cached in _evaluator. Nothing resets that field. Save only calls GenerateContext, which updates the stored rewrite and context. So if the evaluator has been touched even once, it keeps the old text forever. The comments on QueryEvaluator, ClearParameters and Save even say so. The simplest fix is to set _evaluator to null at the start of Save, before GenerateContext. The lazy getter then rebuilds from the new rewrite on next access. Rebuilding eagerly inside Save would do work nobody may need and would duplicate the getter's build logic. Nulling the field reuses the existing path.

One side effect matters. ClearParameters strips parameters off the built evaluator, so after a Save those cleared parameters come back with the fresh build. Values set through SetValue on the old evaluator are probably lost too, and callers that rely on that need a look. I'll update the three comments to match. A test should evaluate once, call Save with a different document, evaluate again, and check the result reflects the new rewrite.